The OAuth parameter collection builds its "encoded key=encoded value" pairs in two separate places: once when computing the request signature and once when producing the URL-encoded body string. If one copy changes and the other does not, the signed string and the sent body can silently diverge and requests get rejected. The encoding should be defined once and shared, with output unchanged.

Right now `GetSignature` and `ToUrlEncodedString` each run the same `Select` over `this.parameters`. That `Select` applies `OAuthUtil.UrlEncode` to the key and to the value and joins them with "=". `GetSignature` then sorts those strings ordinally and joins them with "&" to build the base string. `ToUrlEncodedString` joins them with "&" in insertion order. The two expressions are identical today, but they are copies. For OAuth, the bytes that get signed must match what the server rebuilds from the sent parameters, so any drift between the copies is a bug waiting to happen.

I'll pull the projection into one private method that returns `IEnumerable<string>`. Both callers will use it. `GetSignature` keeps its own `OrderBy` with `StringComparer.Ordinal`, and `ToUrlEncodedString` stays unsorted. The sort should stay at the call site rather than inside the helper, because only the signature needs ordering and the body string should keep insertion order. The helper returns a lazy sequence, and each caller enumerates it only once, so that is fine. Behaviour should not change at all. A test should check two things. First, `ToUrlEncodedString` output keeps insertion order and encodes reserved characters in both keys and values. Second, `GetSignature` still matches a known OAuth signature vector.